On the factory level, power-up pick-ups never appear in the last wave. The factory and kitchen build bare buff spawners with no pick-ups or spots. Both levels should get the real desk power-ups, placed where the player can see and shoot them, and tests should confirm they show up.

Today the factory's Other_Spawners adds a Buff_Spawner whose Buff_Pos_Array is empty and which has no BFD, CO2, Clock or Heart targets. The kitchen likewise builds its own BuffManager with no ShowPos and a bare BuffSpawner. So when the register switches buffs on, nothing can spawn. Desk_Pests.Buffs already builds the full set, but it always places three spots above the desk top. Those spots suit the desk, not the factory. I'll let Buffs take optional spot positions and return the spawner. The kitchen can then add the pig freeze flag to its Freeze_Flag, so it stops for the pig fight like the fly spawner does. The factory needs the Level passed into Other_Spawners and gets its own three low spots in front of the line, clear of the grinder and the rat ledge. That is better than copying the setup per level.

In the factory test I'll step up to 450 after the cats appear and check that a cTarget_Timer shows up. Whether that budget is enough for the spawner's timing still needs a look. The kitchen test gets a matching check in its last wave.